Nothing checks the long-press gesture on a battle unit. Holding a touch on a unit should open that unit's info dialog with its current and maximum HP, without first opening on a short hold. It should also put input into unit-detail mode, and releasing the finger must not count as a move order. The next touch anywhere should close the dialog and return to unit-model mode. This needs regression coverage.

The battle tests already drive the game through a `Touch` helper and `Engine.RunUntil`. The last existing test checks that the AI takes over the player's move when no input is given. Nothing covers the long-press path to the unit info dialog. I want a test built on the same `Battle()` setup that presses on unit 1's grid position. After the first `Touch(..., true, 10)` call, `BattleUIManager.GetShowingUnitInfoUniqueId()` should still return 0, which by my reading is about a third of a second. After a second hold of the same length and then a release, it should reach 1 within the `RunUntil` limit of 100.

The test then pins down what the open dialog shows and how input is left. The HP label at "2DUI/dlgPanel/Win_UnitInfo/HP" should read hp "/" maxHp from `battleData`. `UserInputMgr.Instance.mode` should be `UNIT_DETAIL`. `InputPhase.IsWaitingUserInput()` should still be true, because releasing the finger must not be taken as a move. A tap on an empty tile such as (4, 0, 2) should close the dialog, with the id becoming -1 and not 0, and set the mode back to `UNIT_MODEL`. I still need to check that -1 really is the value the UI manager gives after a close, and whether that empty tile stays free in this map.